The OSM map service code is hard to read and maintain. The tile-download planning works out zoom, corner tiles, crop offsets and image positions using variables named num1 through num11 and a bare 256 repeated throughout. The rest of the file is cluttered with redundant casts and fully qualified nested type names. Reviewing or fixing the cropping and antimeridian logic means decoding it first. I want the code to read clearly, with descriptive names and the tile size stated once. Behaviour must stay exactly the same: same tiles, crop rectangles, image positions, errors and messages.

The heart of this is GetDownloadTiles. It picks a zoom from the requested width and the area's longitude span. It converts the north-west and south-east corners to fractional tile positions with OSMUtils.WorldToTilePos and derives four pixel offsets inside the corner tiles plus four tile indices. It then nudges the edges when an offset lands exactly on a tile boundary, computes the first column's and row's visible size, and lays out a DownloadTile per cell. All of that uses num1 through num11, and readers have to keep a mental table of which number means what. The existing comments are already trying to explain it, which is a sign the names are doing no work.

I'll rename by role. num1–num4 become startOffsetX/Y and endOffsetX/Y, num5–num8 become firstTileX, lastTileX, firstTileY and lastTileY, num9 and num10 become firstColumnWidth and firstRowHeight, and num11 becomes tilesPerSide. tilePos1 and tilePos2 become northWestPos and southEastPos. The literal 256 appears in the zoom formula, the offsets, the boundary checks, the full-tile width and height, the placement step and the bitmap size check in the download loop. I'll replace it with one named constant, OSM_DOWNLOAD_TILESIZE, which must be 256 so nothing moves. Extracting a helper or restructuring the loop is tempting. But this method already carries careful comments about edge handling, and I want the change to be a pure rename that can be checked against the same behaviour. The comment that points to the wrap "at line 127" is fragile, so it will say instead that the wrap happens where each tile's X is set.

The edge cases have to survive exactly. A start offset equal to a full tile advances the first tile and zeroes the offset. An end offset of 0 steps the last tile back and makes the offset a full tile. When lastTileX is less than firstTileX, the area crosses the antimeridian. lastTileX is then pushed out by tilesPerSide and each X at or beyond it is wrapped back. The bottom-up Y flip uses tilesPerSide - 1 - y. The Math.Max(..., 0) in ImagePos keeps the first tile at 0. None of these conditions or comparisons change, only the names they use.

The rest is cast and qualification noise. I'll drop the MapContainer and MapPreviewController upcasts, the (object) casts in string.Format and GLog.LogInfo, and the IEnumerable, IList and IProgress casts on null and on collections. I'll also drop the OSMMapService. prefix on nested types, the unused ex in both catch clauses (the bare throw keeps rethrowing), and the explicit First<string>. One change needs care. The download call passes cachePolicy: null explicitly, and I want to drop it. That is only equivalent if GetTileImage's cachePolicy parameter defaults to null, so I'll confirm that in OSMUtils before relying on it. The explicit null for the tile getter's BitmapSource branch should still infer through the ?? operator. map1 becomes server and uri1 becomes unhexifiedUri.

The sibling files that get the same treatment (OSMUtils range parsing, the model classes, and the WMS zoom limits getting named defaults) are the same kind of cleanup. They don't affect anything here beyond keeping the style consistent. I'll check that nothing else in the project refers to the fully qualified nested names in a way the shorter form would break. It shouldn't, since it's the same type.

A test should pin down GetDownloadTiles output for a few areas. I'd use an area with fractional corners, one whose edges fall exactly on tile boundaries, a single-tile area where both crops apply, one crossing the antimeridian, and one with a bottom-up Y axis. For each I'd compare zoom, X, Y, ServerY, CropRect and ImagePos before and after. The size check should still reject a non-256 bitmap with the same message.